The battle's auto fight and auto skill switches are forgotten between runs, so players must turn them on again each session. The client should remember both switches across runs, alongside the last login details, and treat them as off until the player has set them.

Right now LocalStorage keeps only the last login details (server, account, platform id) as strings in PlayerPrefs. Nothing records the battle switches, so each session starts from whatever the game object defaults to. The simplest fit is to follow the same pattern: static properties backed by PlayerPrefs. PlayerPrefs has no bool type, so I store an int, 1 for on and 0 for off. I read it with a default of 0 and treat any non-zero value as on, which gives "off until set" for a fresh install. I also update the class summary to mention the switches. AutoSkill gets both a getter and a setter, keyed "AutoSkill". AutoFight gets only a getter for now, keyed "AutoFight". Whether anything writes that key still needs a look.

The AutoSkill switch only takes effect once its unlocking level is won. Before that, clicking it should snap back off, show the tip text and leave the stored value false. After the player's final normal level reaches FormulaTable.g_bAutioSkill, a click should set game.autoSkill and persist true. A test should start from PlayerPrefs.DeleteAll so the defaults are exercised. It should also pin the AutoFight toggle being checked while auto fight is off.